On a machine whose regional settings are not US English, the task worker writes results the database can't read back correctly. The result date is written in the local short-date format. The result value is written with the local decimal separator, so a comma can end up inside the SQL value list. Results should be stored the same way whatever culture the host runs in, matching how the other database code now formats dates. Separately, finalizing a task worker at shutdown can throw when the connection or listeners are already gone. That error should not escape.

In UpdateResult the date goes into the insert as sDate.ToShortDateString(). The double result[m] is concatenated straight into the SQL text, which implicitly uses the thread's current culture. Under a culture like de-DE, the date comes out day-first and the value becomes something like "0,5". The database then reads the date with a different month/day order. It also sees an extra comma in the values list, so the insert fails. The other data-access class is moving its DeleteQuote, AddQuote and result lookup to a fixed en-US culture, so the result lookup would not match rows written in a local format anyway.

I want the same approach here: create an en-US CultureInfo, format the date with ToString("d", ci), and format the value with result[m].ToString(ci). Parameterizing the insert would be cleaner. But the rest of this code builds SQL by concatenation, and the lookup side compares resultdate against en-US text. Staying with fixed-culture text keeps both sides consistent without reworking the query style. The delete statement that runs before the insert only uses integers, so it needs no change. Other int fields like pair.Id, nod and DataPoints don't pick up culture separators in this concatenation.

The finalizer currently reopens the connection if it is closed, runs the release update, and raises TaskMessage. During process shutdown the connection or its pool may already be finalized, and an exception escaping a finalizer takes the process down. I'll wrap the body in a try/catch that swallows the exception. Jobs left claimed are then released once the agent falls silent, and the summary comment should say so. That makes this path best-effort rather than a guarantee.

A test should run UpdateResult under a non-US culture. The helper that sets the thread culture temporarily, such as de-DE, fits this. The test should check that the stored resultdate equals the expected date and resultvalue equals the fractional value. It should also check that reading it back through the en-US lookup finds the row. The finalizer is hard to test directly; at most, check that a worker whose connection is disposed can be collected without an unhandled exception.